The dive-scene start test only checks that the sugoroku debug path loads its level and grants 100 coins. Nothing verifies that a debug stage button, such as Edo Story's Stage_3, opens the right level with that stage selected. A broken stage shortcut would go unnoticed, so the test should cover it.

Today the test restarts the game and feeds scripted console input to Program.Main on ScnDiveTest: "press > sugoroku", "press 100枚追加", "press START", then "quit". After the finally block restores Console input, it asserts that Application.loadedLevelName is "Sugoroku" and that PlayerData.instance.coin is 100. I want a second scripted run in the same method, pressing "Edo Story" and then "Stage_3". If the Sugoroku asserts stay after the finally block, a later run overwrites the state they read. So I move them to just after the first Program.Main call, before the second game.Restart.

After the second run I assert three things. The loaded level is "EdoVillageStory1". StageManager.GetCurrentStageObject().name is "Stage_3", which proves the stage was actually selected and not only that the level loaded. game.AssertNoExceptions() confirms the path runs cleanly. The button labels and the level name are my expectation of the debug menu, so I still need to check them against the scene before relying on them. Keeping both runs inside the same try/finally means Console input is restored even if an assert fails midway.